The using aliases in the networking helper and the related preview sources are hard to follow. `DraratixNetwork` refers to RoR2's network manager through the alias `R2Networking`, which hides which type is actually in use. Several other files still carry aliases that are never used. The wanted outcome is tidier imports: aliases that read as the real type name, and no dead ones. Runtime behaviour must not change.

`DraratixNetwork` aliases `RoR2.Networking.NetworkManagerSystem` as `R2Networking`. It then subscribes `StartServer`, `StartClient` and `ClearClients` to that type's `onStartServerGlobal`, `onStartClientGlobal` and `onStopClientGlobal` events in `Install`, and unsubscribes them in `Dispose`. The name `R2Networking` looks like a namespace rather than a class, so a reader has to scroll to the import to learn these are static events on `NetworkManagerSystem`. I want the alias to carry the type's own name. A bare `using RoR2.Networking;` would also work, but it pulls that whole namespace into a file that already imports `UnityEngine.Networking`, which probably invites name clashes. Keeping a targeted alias named `NetworkManagerSystem` avoids that risk and still reads naturally.

Every reference to the alias has to be renamed together. That means the three subscriptions in `Install` and the three unsubscriptions in `Dispose`, so the `+=` and `-=` pairs stay symmetric. The `installed` guard and the direct `StartServer()` call when `NetworkServer.active` stay as they are. In the other files I drop the unused `UnityInput`, `AddressableRequest` and `ObjectRequest` aliases. There is no behaviour to test, so the check is that the project compiles and that install and dispose still subscribe and unsubscribe the same handlers.